Three small bugs need fixing. First, when the player switches language in the settings during play and restarts, money amounts keep the old language's formatting rather than taking the new one's. Second, hovering the eraser over a switch shows a refund of a single rail, even though erasing it pays back more. Third, winning a level fails the "no pause" bonus, because the closing dialog pauses the game. Each of these misleads or unfairly penalises the player.

Money.Prepare caches formatted strings by value in _unsignedCache and _signedCache and never drops entries. The format depends on the language, so after a language change the old strings get served. The simplest fix is to clear both caches on Localize.LocaleChanged. Keying the caches by locale would also work, but it is more invasive, and language changes are rare. In Eraser, the price label for a rail cell always shows one config.railRefund. I think erasing refunds one piece each for Primary and Secondary, minus one when AutoRecreateMask is set, which is how EraseRails probably counts it. That method still needs a look before I mirror its count in the label. NoPause fails whenever the game is paused after the first second of level time. The end-of-level dialog pauses the game, so I'll also require !The.Game.Ended for the bonus to fail.

Tests pin each fix down. One picks the second language through the settings menu, restarts, and expects "Money: 30\u00a0000$". It must reset Settings.Language to English in a finally block so later tests aren't affected. Another builds a track with a branch at 15,7 and checks that the erase label reads $+340 and that money rises by exactly that amount. A third shortens levelLength on level_1_3, waits past the end, and asserts "Mission accomplished" and that NoPause passed.